Invoices fetched with ZALMEZO_GetInvoice are sometimes not saved correctly. When another sender's invoice already stored has the same invoice number, the fetched invoice gets no row of its own. Also, a search request fails when Limit is sent as a JSON number, or a date filter is sent as a full timestamp such as 2026-01-01T00:00:00. Each fetched invoice should be stored or updated by its own UUID. If it is resent under a corrected number, the stored row should take that number. Both forms of filter value should be accepted. Sending invoices should store rows the same way.

In ZALMEZO_GetInvoice, each optional filter is copied into the search key only when string.IsNullOrEmpty on obj.X?.Value is false. obj is the dynamic result of the JSON parser. That parser reads a full timestamp as a date and a bare number as a number. So for OlusturmaBaslangicTarihi, OlusturmaBitisTarihi, FaturaBaslangicTarihi, FaturaBitisTarihi and Limit, Value is probably not a string at all, and passing it to string.IsNullOrEmpty fails when the call is bound at run time. Limit is also assigned to LIMIT straight from Value, and LIMIT is probably a string field. I check the emptiness of these fields as text through ToString() and assign LIMIT from ToString(). Convert.ToDateTime on Value already accepts either a string or a DateTime, so the date assignments can stay as they are. I keep the existing comment about Okundu and Arsiv needing JSON booleans unchanged; this task does not touch them.

The more serious problem is how XML invoices are saved. The code runs two scalar queries against the invoice table for active rows: one on faturano and one on uuid. It inserts only when both come back empty. Otherwise it runs an UPDATE whose WHERE clause requires both faturano and uuid to match. If a different sender already has an active row with the same invoice number, the insert is skipped. The update then matches nothing, because the UUIDs differ. The invoice is silently lost. A missing invoice number is searched as an empty string, so two number-less invoices collide in the same way.

The UUID is the value that is unique to each invoice, so it alone should decide whether to insert or update. One option is to keep the number check and add the sender's VKN to it. But that still ties identity to a field that can be corrected on a resend, and it keeps the two-key WHERE clause that fails when only one key matches. So I drop the faturano lookup entirely and change the UPDATE to WHERE uuid=@uuid. I also add [faturano] = @faturano to its SET list, so a corrected number overwrites the old one, while the UUID still never changes in an update. The @faturano parameter is presumably already bound on the update command, because the old WHERE clause used it; I still need to check that the binding sits on sqlCommand4. I rewrite the surrounding comments to match.

The send path has the same two-key logic, so it gets the same rewrite: one uuid lookup, and an update keyed on uuid that sets faturano from the response. While I am there, the status value for the insert should come from invoiceResponse.HEADER, with null-conditional access. Database errors on that path should be rethrown instead of swallowed, so the caller no longer receives XML as if the save had succeeded.

One edge case: for a JSON null, ToString() probably yields an empty string, so an explicit null still leaves the filter unset. For a number, ToString() gives its digits, which is what LIMIT needs. A date's ToString() text is used only for the emptiness check, never for conversion.

The tests should cover three things. First, in SendInvoice, a resend with the same ETTN but a new number updates the existing row's faturano and total, and the statu column holds the response status. Second, in GetInvoice, when an existing row carries the same number under another UUID, the incoming invoice gets its own row with yon 2, and the other row stays at yon 1. Third, a GetInvoice request with Limit given as a number and a date given as a full timestamp still returns the invoice.